The SoR, Sine and Random module tests each carry their own copy of the same reflection code for running a profile's private command method. They also each repeat the same check that a refusal reached WPF's message box. Shock tests keep yet another private copy of that check. Any fix to this shared helper logic has to be made in several places and can drift. The tests should share one implementation, with unchanged behaviour.

Today each test class's Run helper looks up a private instance method on its own view model type with BindingFlags.NonPublic | BindingFlags.Instance. It invokes the method and rethrows the inner exception of a TargetInvocationException through ExceptionDispatchInfo, so the original stack trace survives. Each AssertRefused records the exception and requires a FileNotFoundException that mentions PresentationFramework. That exception appears because the message's event arguments hold a WPF MessageBoxResult and WPF is absent. ShockTests has an equivalent AssertReachesWpf that also unwraps a TargetInvocationException. I'm moving both into one internal static helper class shared by the module tests. Run takes an object and resolves the method through target.GetType() rather than a hardcoded typeof. Args are passed through as given, so Sine's and Random's calls, which pass no args, hit a parameterless method. AssertReachesWpf takes the assembly name.

In SoRTests, Run and AssertRefused keep their signatures and delegate to the shared helper. That lets every caller stay as it is, and the Reflection and ExceptionServices usings go. The long comment about the MessageBoxResult moves next to the shared assertion. The Sine and Random tests switch over the same way, and the Shock tests drop their private copy and call the shared AssertReachesWpf directly. The existing refused-profile tests should still pass and still assert that ProfileValid is false.